The dialog that creates and renames folders and layouts in the layout tree checks for duplicate names using the tree view's own item-type codes. Other parts of the viewer, such as the save/move dialog and the directory manager calls, identify items with a different set of codes. Every duplicate check should use the one item-type definition the rest of the viewer uses. If the codes disagree, a real duplicate can slip through or a valid name can be refused, so users could end up with two same-named folders or layouts under one parent.

Today this dialog calls ViewerUIUtilities.IsDuplicate with an int taken from LayoutTreeView.ItemType. When a folder is created, the selected item is the parent and -1 is passed, so no sibling is skipped. When a folder is renamed, the parent and the item's own index are passed, so an unchanged name is not flagged. When a layout is renamed, it is checked against both LAYOUT and FAVORITE_LAYOUT siblings, and folders are ignored. The trouble is that these codes come from the tree view's nested enum, while the neighbouring save/move dialog and the DeleteFromDir calls are moving to one shared item-type enum. Two parallel definitions can drift apart.

I am keeping IsDuplicate's int parameter and only switching the source of the value to LayoutDirectoryTreeItemType. The other option is to make IsDuplicate take the enum type directly. That would ripple into every caller at once, and the other dialogs are switching to cast to int in the same way. The mapping is FOLDER to LayoutFolder and LAYOUT to Layout. FAVORITE_LAYOUT maps to DefaultLayout, and I need to confirm that the type code tree items carry for what users see as favorite layouts really matches DefaultLayout. If it does not, layout-versus-favorite collisions would stop being caught. The -1 and own-index arguments and the messages stay as they are.

Other files change alongside this one. The save/move dialog replaces the T_ATTRIB_LAYTYPE comparisons and DeleteFromDir arguments, and other files change log levels and enum member names. Tests should check four things. Creating a folder whose name matches an existing sibling folder is refused. Renaming a folder to its own current name is accepted. Renaming a layout to the name of a sibling layout, or of a sibling favorite/default layout, is refused. Renaming a layout to the name of a sibling folder is allowed.